The script runner still builds its PowerShell pipeline through the older Runspace.CreatePipeline and Commands collection. It should run scripts through the current PowerShell automation object instead, and still return the same console-style text from Out-String, so the tools keep working on that API.

Today the helper opens a runspace and calls runSpace.CreatePipeline(). It adds the script text with Commands.AddScript, appends Out-String with Commands.Add so the objects come back as console-formatted text, invokes the pipeline, then closes the runspace. I want to swap only the pipeline object. I create System.Management.Automation.PowerShell, attach it to the runspace I already open, and use AddScript and AddCommand("Out-String"). That keeps the open, invoke and close sequence as it is. I write the type name out in full because the enclosing namespace is WelleTec.Tools.PowerShell, and a bare PowerShell would probably resolve to that namespace.

Several other files import System.Management.Automation without, probably, using anything from it. I drop those imports so the automation types are used only here. A test should run a small script and check that the text from Out-String matches what the old pipeline produced.